The test for adding items to a new condition set covers only the straight path: the user accepts the default activity and saves. It does not check what happens when the user declines the default and then backs out of the activity list. That path should return to the same items form, still ready to save, so the work is not lost.

Today the test selects item 3 and runs AddItemCommand. It asserts CanSave, then runs SaveCommand with the session answering yes, and waits for ConditionSetContentsViewModel. Nothing covers a "no" to the default-activity question. Declining probably opens SelectActivityViewModel. If the user closes that list, the app should bring back the NewConditionSetItemsFormViewModel they left, not a fresh one, and their selection should still be in it.

I will extend the existing test instead of writing a new one, because the setup is already in place. Before the final save, I set session.Answer to false and run SaveCommand. Then I set the answer back to true and close the activity list through session.Navigation.Close. The test asserts with Assert.Same that the returned form is the same items instance. After that, the original save and the contents check run as before, so the test also pins that a second save still succeeds once the user has backed out.